The combat and level test files each keep their own small test doubles, and the level tests define a separate enemy class only to count how much update time it receives. That duplicates what the combat test zombie already is. We want one shared test zombie that also records the time it is updated by, so the level tests can use it. We also want the laser-sight glow assertions to stop repeating the same wobble arithmetic twice, and some tests to drop manual object cleanup they do not need.

Right now TestZombie in the combat tests records the damage it takes, the object attached to it and the target it attacks, but it does not override ManualUpdate. The level tests fill that gap with their own CountingEnemy, a dr.Enemy subclass that adds up dt in updatedTime. Two doubles now cover overlapping ground. I'll make TestZombie the one to use: add an `updated` float next to `damage` and override ManualUpdate to add dt to it. Then the level test can build its enemy with AddComponent<CombatTests.TestZombie>() and assert that `updated` is about 3 * GameFixture.FRAME_TIME after three frames. I could instead move CountingEnemy into a shared place. But TestZombie is already public and nested in a public class, so the level test can reach it. A Zombie_Animated is still a dr.Enemy, so App.enemies.AddEnemy should accept it. The level test only needs updating to be recorded, and TestZombie's other overrides should not get in the way there. It is probably worth a quick check that Zombie_Animated needs nothing else on its GameObject when it is used as a bare component.

In the laser sight test, the expected glow position is written out twice. Both copies use chestPosition plus a sine wobble, with a horizontal shift of +0.07 in one case and −0.07 in the other, and the second copy runs on a reassigned phase of (phase + 3) * 1.1. I'll fold this into a local function Wobble(p, shift) and pass the left-hand phase straight into the second call instead of reassigning `phase`. The numbers stay exactly the same, and the hand-dependent shift is easier to see.

Two tests end with Object.Destroy calls on the zombies and the weapon. Object.Destroy only takes effect at the end of a frame anyway, and these objects are created per test. The fixture probably resets the scene between tests, but I should confirm that before relying on it, so leftover objects don't leak into later FindObjectsOfType lookups. If it does, I'll drop those Destroy calls.

The level test is what pins down the new override: after three frames, `updated` has to match the accumulated frame time. The laser assertions keep their 3-digit precision, so they confirm the refactor changes nothing.